In the PN9 and PN15 sequence generators, the shift-register state lives in a local called `array`. That name says nothing about what it holds, and the doc comment on the PN15 generator repeats it ("first 15 array slots"). Someone reading the feedback steps has to work out that these are register stages. The local and the comment should name it as the register, and the generated bits must stay exactly as they are.

Both `makePN9` and `makePN15` seed a local integer array with ones. They then walk an index `i` backwards through it, emitting one bit per step and XOR-ing the current stage with a tap: `(i+5)%9` for PN9 and `(i+15-1)%15` for PN15. Filling `m_PN9` takes 511 steps and `m_PN15` takes 32767. The local is called `array`, so the code reads as generic indexing when it is really an LFSR. The summary comment on PN15 also says "array slots", which ties the prose to that poor name. I'm renaming the local to `register` in both methods and changing the comment to "register slots", so the code and the doc use the same term.

This is purely a rename. Seeding, tap positions, the backward step and the output mapping all stay untouched, including PN15's inverted output and its oversized 31-element allocation of which only 15 slots are used. I'm not tidying those now, so the change stays behaviour-neutral. `register` is not a C# keyword, so no escaping is needed. A test should capture `m_PN9` and `m_PN15` before and after and check they are bit-for-bit identical. A periodicity or balance check, for example 256 ones in the 511-bit PN9 sequence, would be a useful extra guard.